The MemoryPack wrapper classes for our gameplay types no longer line up with the MemoryPack signatures they override or implement. Their Deserialize methods, both the static ones and the formatter overrides, take a plain `ref` value while the library expects `scoped ref`, so the mismatch breaks the build or fills it with warnings. Every wrapper's Deserialize signature needs to match the library again, with no change to how data is read or written.

Every ForMemoryPack wrapper has a static Deserialize(ref MemoryPackReader reader, ref T value) marked Preserve. Some, such as the ListGetRandomItemAirWallPtr one, also have nested MemoryPackFormatter subclasses that override Deserialize with the same plain `ref`. The base MemoryPackFormatter<T>.Deserialize, and probably the static member that IMemoryPackable<T> requires, declare the value parameter as `scoped ref`. Overrides and implementations have to match that scoping, so the compiler rejects or warns on the current signatures. Because MemoryPackReader is a ref struct, the compiler's escape analysis treats an unscoped ref next to it differently from a scoped one.

The fix is to add `scoped` to the value parameter everywhere and leave the method bodies alone. I could drop the overrides or suppress the diagnostic instead, but the formatter's override is what lets the registered formatter and direct calls share one code path. The static methods are probably what the generated registration binds to. Making `scoped` valid requires that no body lets the ref escape. The formatter bodies register through s_init or forward to the static method, and the static ones build a fresh wrapper or do nothing, so none of them should capture the reference. The nullable variants such as CameraVirtualTargetNodenullable, and the `global::`-qualified and fully namespaced forms, need the same edit.

The wrapper pattern is repeated across many classes. I still need to search the whole project for any remaining `ref MemoryPackReader reader, ref` signatures so none are left mismatched. A clean build is the main check. A round-trip serialize and deserialize test on a few wrappers, including a nullable one and ListGetRandomItemAirWallPtr, should show that the output is unchanged.